The AST node sources for the Teradata dialect are cluttered with casts that add nothing. In TdDropIndex, deserialization goes through object before casting each value read back to its member type. The builder setters for Ordering and OnTemporary also cast this to BaseBuilder before handing it to the member slot. Sibling node files have the same noise. It makes these files harder to read and review, and hides the few casts that do matter. I want the redundant casts gone with no change in behaviour.

Right now the deserializer in TdDropIndex builds the node through the filler constructor. It reads each slot from ctx in WriteChildren order and casts each value from ctx.Read() as (SqlKeyword)(object), (TdTemporary)(object) and so on. Those values are probably already typed as some node base, so going through object first adds nothing. A direct cast to the target type should perform the same reference conversion. I'll confirm that none of the target types define a user-defined conversion from whatever ctx.Read() returns, because the object hop would bypass one. The builder's Ordering and OnTemporary setters, and SetOrderingBuilder and SetOnTemporaryBuilder, all pass (BaseBuilder)this to SetValue or SetBuilder. The builder derives from BaseBuilder, so that upcast is implicit.

My plan is simply to drop those casts and keep everything else exactly as it is. The read order stays as it is, and so does the trailing 0 argument that selects the filler constructor. The null refusal in the OnTemporary setter, with its "OnTemporary value can't be null." message, stays too. The (IAstBuilder<TdOrdering>) and (IAstBuilder<TdTemporary>) casts on the incoming generic builder are not redundant: IAstBuilder<TNode> doesn't convert implicitly, so those stay. I'm not touching any null checks in this file. Elsewhere, removing an (object) before == null is only equivalent if the node types don't overload ==, so those spots in other files need a look before I strip them.

The same cleanup belongs in the sibling node files. Their MemberValidation helpers have (string)null in conditional expressions, their constructors pass (SqlKeyword)null in conditional expressions, and their Factory properties and TrackCopy calls carry casts as well. I'll simplify those too, but only where the compiler infers the same types. A test should round-trip a TdDropIndex through WriteChildren and Read and compare the members, including an absent Ordering. It should also confirm that setting OnTemporary to null on the builder still throws ArgumentNullException with the same message.